When the quotation API behind GetCotizacionTALTATIX cannot be reached, the batch step swallows the exception and hands back a result that does not say anything went wrong. The step should report the failure with a negative return code and the underlying error message, so that operators can see why the step failed.

Right now the service method for GetCotizacionTALTATIX catches every Exception without binding it. It logs a message built from the url and from whatever CodigoStatus and Mensaje the result already holds, then returns resultadoEjecucion unchanged. If the HTTP call throws, for example because the connection is refused, the caller receives whatever defaults the object had. Nothing marks a failure, and the log entry leaves out the exception itself. I will bind the exception and pass it to LogError so the stack trace is kept. I will also set CodigoRetorno to -1, CodigoStatus to 0 and Mensaje to ex.Message. That makes the result distinguishable from success while keeping the existing return path and result type, and it avoids rethrowing, which would probably break the batch loop. I still need to check what a normal success sets those fields to.

For the test, I point ApiSettings__Base at a loopback port that the OS just handed out as free: I bind a TcpListener to port 0 and stop it at once. Then I assert that the string returned by _bd.Paso matches "CodigoRetorno: -1 CodigoStatus: 0 Mensaje: " followed by a non-empty message. I match with a regex because the exception text depends on the platform. The original base URL is restored in a finally block so the other tests are not affected.